Several test classes each build their own copy of the full-screen fade and the music player: an image with FadeUI, and an object holding an AudioSource, an AudioListener and AudioGlobal with one clip per AudioGlobal.Clip name. Others look these up by name with Engine.Find. The shared scene setup already builds the same objects but keeps only the music source. The copies can drift from what a real level holds, and every test reaches them differently. Tests should build a level one way and reach the fade, the music and the listener from one place.

The level tests keep static fields for the fade image, the music source and the listener. A local Common() fills them by creating the "Fade" image, making it black and adding FadeUI, then creating an "AudioGlobal" object with an AudioSource, an AudioListener and an AudioGlobal. It fills the clips from the enum names and sets a straight fadeCurve. Level() resets the engine with Scenes.BuildList, resets Game and Nivel1, and loads the scene with Common() followed by the test's own setup. That is the same thing Scenes.Common does, except for the curve. MemoryGameTests and CutsceneTests repeat the construction too, and ResidentTests and MenuTests find the objects by name.

The cause is that Scenes.Common builds the fade and the listener into locals and throws them away, keeping only Music. So any test that needs to assert on the fade's alpha or on the listener being turned off has to build its own copy or search for it. My plan is to have Scenes.Common store the fade in a public static Fade and the listener in a public static Listener, next to Music. Then the tests can read Scenes.Fade, Scenes.Music and Scenes.Listener. This beats keeping per-class fields, and beats spreading Engine.Find lookups further, because it ties every test to exactly what the shared level setup produces.

In the level tests, Common() becomes Scenes.Common() followed by a small Straight() helper. Straight() gets the AudioGlobal component from Scenes.Music and sets the straight curve. This keeps the volume assertions (for example 0.2 with the overlay shown, or back to 1) on a linear fade. Level() hands its setup to Build.Level with a callback that calls Straight() and then the test's own setup. Straight() has to run after the music object exists, so it goes inside the callback and not before the load. I still need to check that Build.Level takes a setup callback, and that it does the engine, Game and Nivel1 resets the old Level() did. MemoryGameTests also switches to that form. Its test relies on the fade starting clear, so it sets Scenes.Fade.color to transparent inside the callback.

One test, AudioControllerPausesResumesAndStopsWithFades, builds its own bare music and listener objects, not a level. Once the static fields go, it needs its own local music and listener variables. Tests that use the music many times can take a local copy of Scenes.Music once the level is built.

The main edge case is that these statics describe the last scene built. When a test moves from one level to the next, the new scene's Scenes.Common replaces Fade and Music. The next-level test therefore has to capture the closing fade into a local before the load, and then check that the old image stays opaque while Scenes.Fade refers to the new one. Any test that holds a reference across a scene change needs the same care. CutsceneTests loses its own music object and reads Scenes.Music instead, so its scene has to come from the shared setup. That needs a check.

The tests should still pin down the same behaviour through the shared handles. The level start keeps the music silent for the first frames, then plays "General", fades the screen in until Scenes.Fade is disabled at volume 1, and a frame later is no longer paused. After AudioGlobal.Stop, the source and Scenes.Listener are both disabled and the clip is null, and Play turns both back on. Leaving to the main menu leaves the fade fully opaque. Each test should end with no engine errors.